In the UI tests, an assertion that runs inside a modal dialog's answer callback currently fails in a way the test cannot see. The dialog stays open and the test does not report the real failing check. A failed check inside a dialog should close that dialog and make the test fail with the original assertion message and stack trace.

The Dialoge helper polls open forms on a timer. When a form appears, it calls the first queued answer through liAntworten.Peek(). If that answer returns true, it dequeues the answer and records the form in liBekannt. The new tests, such as the FunktionenTests Menue helper, run whole sequences of Assert calls inside these callbacks. If one of them throws, the exception goes up through the timer tick and is not tied to the test. The modal dialog also stays open, so the test probably hangs or ends with an unrelated error.

I will catch the exception around the callback and keep only the first one. I then clear the remaining answers so nothing else gets driven, and set the form's DialogResult to Cancel so the modal loop returns. In Dispose, after the timer is stopped, I rethrow the saved exception with ExceptionDispatchInfo, which keeps the original stack. The using block then fails the test with the real assertion. A test should check that an assertion failing inside a nested Formular callback closes the dialog and comes back out of Dispose as the same exception.